A check's background image should stretch across the whole check and appear faded to the configured opacity against white paper, in both preview and print. Nothing currently proves this. A tiny image could cover only a corner, or the fade could go wrong, and no test would catch it. Users who set a background and an opacity need the page to come out the way they set it.

Today the bitmap render clears to white and calls RenderSheet. The background is drawn with the three-point DrawImage overload that takes a pixel source rectangle plus ImageAttributes, and the destination is in whatever page unit the Graphics currently uses. DrawString already handles units itself: it works out device DPI inline, switches PageUnit to pixels, or to points on the libgdiplus printer surface, and restores it afterwards. I am moving that into a UseDeviceUnits helper that sets the unit and returns the units per inch, so the background draw can reuse the same logic instead of copying the mono check. Any caller must still restore the previous PageUnit. While in that path, I also make the bitmap render dispose the bitmap if RenderSheet throws, because the caller only owns it on success.

The test should pin down both stretching and fading. It saves a 40×20 solid-blue PNG to a temp file and renders a check with BackgroundAppearance.Default at OpacityPercent 50. It then samples pixel (300, 230), which sits well outside the image's native size. Blue at half strength over white should give red between 120 and 135 and blue at 255. The temp file is deleted in a finally block, and the test file needs the Core.Profiles using for BackgroundAppearance.